The round's fight entries are not reliably ordered by Depth before buffs and HP/MP are matched to the Depth of the skill that used them. Only the first entry is guaranteed to hold the smallest Depth. The rest can come out of order, so the later formatting step may match data to the wrong skill. All entries should end up in ascending Depth order.

The outer loop walks each index i of roundInfo.FightInfos. The inner loop always starts j at 1 and runs to the end of the list. When FightInfos[i].Depth is greater than FightInfos[j].Depth, the body probably exchanges the two entries. For i = 0 this works, and index 0 ends up with the minimum. For i of 2 or more, though, j also visits indices before i. An entry at i that is deeper than an earlier entry gets swapped backward, which undoes order already established. So the list as a whole is not sorted.

The smallest fix is to start the inner loop at i + 1. Then each pass leaves at index i the minimum Depth among entries from i onward, and the list ends up ascending. I keep the in-place exchange rather than switching to a library sort so the swap body stays unchanged. I also update the comment to say the sort is not stable: entries with equal Depth are never swapped by the strict greater-than check, but a swap can still move one entry past another with the same Depth.

Edge cases are empty and single-entry lists, where the inner loop never runs. A test should feed mixed depths, for example descending ones or an already-sorted list with one deep entry first, and check the result is non-decreasing.